Each reading-side ParseBinaryStream override in this supervisor group (the PIN code, uptime, service and dx/dy/dz types) wraps its few reads in a try/catch. The catch only marks the object Failed and rethrows, so most of each method is scaffolding around two or three reads. The sibling reading-side files are being tidied to the same shape, and this one should match. Behaviour must not change. A successful read still ends Complete. Any read that throws still leaves the object Failed, and the exception still reaches the caller.

Today each of the four overrides runs its Globals.UnPack calls inside a try block and sets Parsed to ParsedStatus.Complete at the end. A catch on Exception sets Parsed to ParsedStatus.Failed and rethrows with a bare throw. That catch exists only to record the failure. It does no recovery and no translation. So each method is mostly boilerplate, and the file needs using System only for that catch.

The same outcome follows if Parsed is set to Failed before the first read and set to Complete after the last. If any read throws, control never reaches the Complete assignment, the status stays Failed, and the exception propagates untouched. This is simpler than rethrowing, and it avoids the catch altogether. I prefer it to a shared helper that takes a delegate. The bodies are only a few lines each, the sibling files use the same plain shape, and a lambda would make the out-parameter reads awkward. Once no catch remains, using System is unused and can go. System.IO and Brimeto.Types are still needed.

One observable difference remains. Parsed now reads Failed while the reads are in progress, whereas before it kept its previous value until the parse either finished or threw. That matters only if something inspects Parsed during a parse, which I don't expect, but it is worth a quick check of the callers. Fields assigned before a failing read stay half-updated in both versions, so nothing changes there. The dx/dy/dz type has three reads, and the ordering must stay exactly as ToBinaryStream writes them. The other files in this group update their header comment to say a read that throws leaves the object Failed. If this file has a similar comment, it should probably say the same.

A test for each type should write a value with ToBinaryStream, parse it back, and check that the fields match and Parsed is Complete. It should also feed a stream truncated partway through the fields and check two things. The reader's exception must still propagate, probably an end-of-stream exception. Parsed must be Failed afterwards, including on an object that a previous successful parse had left Complete.